Report binding objects with no payroll object attached currently have no main manager. A binding manager that was never given one through SetMainManager has none either. Both should fall back to the program's current company so reports still resolve data. Today that case yields nothing.

Right now `PaieDataBindingObject.MainManager` returns `_paie?.MainManager`. When no payroll object is attached, it returns null, and whatever reads it has no company to work against. The manager side has the same gap: `PaieDataBindingManager.MainManager` only returns what `SetMainManager` stored. The report layer cannot reach the desktop's current payroll manager directly. That manager lives in `PaieDesktopManager`, which is internal, and the dependency would point the wrong way anyway.

So I'm putting a static `Func<UbiMainManager>` hook, `MainManagerCourant`, on `PaieDataBindingManager`. The desktop's static constructor fills it with a lambda returning `CurrentPaieMainManager`. Making it a delegate rather than a stored value matters because the current manager is thread-static, so it has to be read at call time. In the object, I'll use the attached payroll's manager when present, else invoke the hook, with null-conditional calls so it still returns null when nothing is set. The docs on both classes need updating. One thing to check: the static constructor only runs once `PaieDesktopManager` is touched, so the hook is probably unset before that point.

Tests should pin four things. An attached payroll wins over the hook. A detached object falls back to the hook. An explicit manager wins over the hook. With no hook set, the result is null.